When a parallel-battle entry has no "rewards" field, which the mapping allows because the field is optional, the model throws on load. Asking it for its reward item IDs throws as well. Such entries should load normally and report no reward items.

The `_rewards` field is mapped with `MappingFieldOption.Optional` and has no default dictionary. When "rewards" is absent it probably stays null. `RewardItemIDs` then calls `_rewards.Keys.ToList()`, and the initialization loop that copies each key into `reward.Value.ItemID` iterates `_rewards` directly. Both dereference null, and the doc comments even admit they throw. A data file that uses the optional field as intended should not crash the model.

The code suggests another route, which is to initialize `_rewards` to an empty dictionary. That depends on how the mapper treats a pre-filled optional field, and it still needs a look. So I'm guarding the two uses instead. `RewardItemIDs` returns a fresh empty list when `_rewards` is null, which keeps its new-list-per-call behaviour. The key-copy loop is skipped when `_rewards` is null. I'll update both comments to match. Tests should cover two cases. With "rewards" missing, initialization should succeed and `RewardItemIDs` should be empty. With rewards present, each `ItemID` should equal its key.